When a player restores their profile from the cloud save, only part of the saved state reaches the game. The restored coin balance does not reach the top bar, and the saved audio-off setting is not applied. Restoring should bring the displayed coins and the audio state into line with the saved profile.

Today `App.RestoreProfile` calls `User.Load` and then `SaveGame`. Nothing re-applies sound settings, so the listener keeps whatever state it had before the restore. In the profile's load, the coins are assigned to the `_softCurrency` field directly and skip the `SoftCurrency` setter. That setter probably raises the change notification the top-bar `_coinsLabel` listens to, so the label keeps showing the old value. My fix is to go through the setter and to call one shared `ApplySoundSettings` after loading. The same helper serves startup and the `AudioEnabled` and `MusicEnabled` setters. It uses `AudioListener.pause` instead of volume, because levels change volume themselves.

The existing cloud-restore test should store a profile where coins and audio differ from the live state: 3210 coins with audio off, against 600 coins with audio on. After the restore it should assert that XP is 300, that the top bar reads "3,210", and that `AudioListener.pause` is true. The "3,210" text depends on the label's number formatting. An older test that checks listener volume needs to switch to checking pause.